When a CameraFollow relies on the Camera on its own GameObject instead of an assigned usingCamera, setting a secondary target breaks it. The camera should aim midway between both targets. Without a secondary target, it should hold the depth it has drifted to.

The early-return guard in the update already accepts either an assigned usingCamera or a Camera on the same object. The secondary-target branch ignores that and calls usingCamera.WorldToViewportPoint for both targets. With only an own Camera, usingCamera is null and this fails. The fallback to GetComponent<Camera>() exists only inside the cameraShowArea block. So I resolve cam once, right after the guard, use it in both places, and drop the local in the show-area block. The no-secondary branch has its own problem: zOffset is computed as transform.position.z minus cameraZ, and its comment says it should keep the drifted depth. Flipping it to cameraZ minus transform.position.z probably matches how zOffset is applied later, but I still need to check that use.

The test builds a camera at z -10 with its own Camera and no usingCamera. It sets freezeZ off and smooth 1, and nudges the camera to -15.6. Over two more steps z must stay at -15.6. Then it adds a secondary target at x 4 and checks that the camera x lands at 2, the midpoint.